The two-han yaku analyzer misjudges three-tile runs. If one tile can no longer be obtained but an earlier tile in the run is already held, the run is still scored as reachable. Any tile with none left should make the whole run impossible.

Right now the run scorer adds ScoreNeedTile for id0, id1 and id2 into a running total. After each addition it checks whether the total is at or below IMPOSSIBLE. The trouble is that a held tile probably returns a positive score. Say id0 is already in hand and id1 has none left. The total after id1 is then id0's bonus plus the sentinel, which can sit just above IMPOSSIBLE. The check does not fire, and the run scores as merely weak when it is in fact dead. The comment even claims the check stops at the first tile with none left, but the cumulative total hides that.

I'll capture each tile's own score in a local need and test that against IMPOSSIBLE. The accumulation stays as it is, and so does the later clamp of negative totals to 0. I considered reordering the checks or clamping earlier, but neither isolates the sentinel. A test should hold id0, make id1 unavailable and expect IMPOSSIBLE. It should also check that an all-available run still scores normally.